In the TRICF duo Ost/West mounting, modules in the yellow corner, blue and red edge zones should carry the matching zone (Eck, Rand, Stör) on the module itself, as TRICF box Ost/West modules already do. Today they do not, so later steps that read the module's zone probably miss it.

The duo Ost/West loop walks the module field and checks each module's row and column against the three disjoint matrices: yellow corner, blue corner and red edge. On a match it hands `_Modul.ToGeneratorEinheitControl` and a `Bereich` to `ZugehoerigenEckbereichEintragen`. That goes through the generator-unit control and probably never sets `Bereich` on the `PVModulTRICF` itself. Code such as `PruefeUndSetzeRandBereichErsterDurchlauf` reads `p_pvm.Bereich`, so it would likely see no zone for these modules. I want the duo path to write the zone straight onto the module, the same way box Ost/West does.

I am adding a small private helper next to `setzeDatenInUebersichtBereiche`. It takes the plain `PVModul` and tries to cast it to `PVModulTRICF`. If the cast works, it sets `Bereich`. Any other module type is left alone, so calling it on a non-TRICF module does nothing. All three branches in the duo loop then call the helper in place of `ZugehoerigenEckbereichEintragen`. A module found in none of the matrices still gets no zone. A test should check that TRICF modules end up as Eck, Rand and Stoer according to yellow, blue and red membership, and that non-TRICF modules keep their state.